Several test classes each keep a private copy of the same window-handling helpers. These helpers press a button and answer each modal box that opens, click a box's Yes or OK button, accept a box, and pump events until a condition holds. The copies have drifted: one of them only answers modal boxes and reports no message texts, and another has its own wait loop. The tests should share one set of these helpers, so every test handles dialogs and waits the same way.

This test class has its own Press, which runs a 100 ms timer that hands each new modal form to an answer callback while a button is clicked. It also has an Accept, and a Yes that finds the button whose text is "Yes". The same ideas live in other test classes. One keeps a fuller Press and Answer that also collect message box texts and can wait for a given number of them. It also has a generic Click(text) and a Wait with a 30-second limit. Another class has a Pump loop doing the same waiting. I'm moving those into the shared Helpers class as public statics. The richer versions win, since they cover what the narrower ones do.

In this class I delete the local Press, Accept and Yes. The one caller of Yes, inside the timer that answers the keep-the-node question, becomes Click("Yes")(box). One difference needs a check. The shared Answer picks up any newly visible form, while the old local one required the form to be Modal. Callers of Press here probably still behave, but that is worth confirming. Helpers also needs the Forms timer alias and the other usings. The existing tests here that press buttons and answer dialogs should keep passing unchanged, which shows the shared helpers match what they relied on.